On Mono, saving a record in these forms can lose what the user typed, because Mono's EndEdit writes no control values into the row. The forms need to write the typed values before committing. Today, though, writing every bound control back also rewrites fields the user never touched. A date box shows its value without seconds, so saving an untouched date silently drops the seconds from the stored value. The save should write only the fields the user actually changed, as .NET does, and leave every other field in the row exactly as it was.

ScriviControlli runs through every binding in the source's CurrencyManager and calls WriteValue on each one. It skips two cases: bindings whose update mode is Never, and Text bindings whose box is empty while the column is not a string. While it works it turns off RaiseListChangedEvents, so Mono does not push the row back into every control after the first write. Digitato is the typing handler for OnPropertyChanged Text bindings. It already reads the field through the source's item properties, converts it to a string with TypeDescriptor, and skips the write when that string equals the box's text.

The problem is that ScriviControlli has no such check. A box the user never touched still gets its text parsed and written into the field. For a date the text has no seconds, so the field is truncated. .NET avoids this with the binding's own flag for whether the control changed. That flag is not something I can read here, and Mono does not behave that way, so I need another way to tell that a control is untouched.

The test Digitato already uses is the right one: a box whose text matches its field, as the converter renders it, has nothing new to write. I will move that comparison into a shared helper, Invariato. ScriviControlli will skip any binding the helper reports as unchanged, and Digitato will call the same helper instead of its inline copy, so the two paths cannot drift apart. I prefer this to special-casing dates, because any type whose text does not round-trip has the same problem.

The helper's edge cases need care. It answers false for anything that is not a Text binding, so checkboxes and other property bindings are still written as before. It also answers false when Current is null, which leaves ScriviControlli's behaviour for that case as it is now. Digitato already tests Current before calling it. A null field counts as the empty string, so an empty box over a null field is left alone. The existing guard for an empty box on a non-string column stays in place as well.

One limit: the comparison uses the type converter's default string, not any format string the binding might apply. A box with a custom format will probably look changed and be written just as it is today, so that case gets no worse. If the user edits a box and then restores the original text, the box is treated as unchanged, which is harmless because the value is the same. In the forms, each save path has to call ScriviControlli just before EndEdit, including the one that calls Validate and CodANDBarcode first, so that typed values actually reach dt before da1.Update.

A test should load a row whose date has non-zero seconds, leave the date box alone, edit another text box, and save. The stored date must keep its seconds, and the edited field must hold the typed value. It should also check that an empty box on a non-text column is not written, that a null field shown as an empty box stays null, and that a bound checkbox is still written.